The V10Preview2 plugin-facing licensing service has to build and behave correctly now that the V10 API assembly is referenced under its own alias. When a licence slot cannot be acquired, plug-ins must still receive the V10 API's InsufficientLicenseException, with an unchanged message, and no type ambiguity.

Right now the file imports IxteMex.Api.Exceptions with a plain global using. It throws Exceptions.InsufficientLicenseException, and that name resolves relative to the enclosing IxteMex.Api namespace. Once the V10 API assembly is referenced only through the IxteMexApiV10 extern alias, that lookup no longer reaches the V10 types. It may also pick up a same-named type from another assembly. Sibling V10Preview2 files are being moved to the same scheme: extern alias at the top, aliased usings, and in some a `using IxteMexApiV10::IxteMex.Api` inside the namespace.

I fully qualify the thrown exception with the alias instead of relying on that inner using. A using-namespace directive does not make nested namespaces like Exceptions resolvable as a prefix. The other usings, IxteMex.Api.Extensions and IxteMex.Api.Ipc, stay global. They probably live outside the aliased assembly, but that still needs a look. The project reference needs the alias set. A test should pin down three things: the exception thrown is the V10 type, the message format is unchanged, and exceptions other than a licensing shortfall still propagate unchanged.